The generated FlatSharp serializers are full of casts to int on values that are already int. Examples are the result of vtable.OffsetOf, table offset arithmetic, and checked vector size products. The casts are noise that makes the generated code harder to read and review. The output should drop them wherever the operand is already int, and behaviour must stay exactly the same.

Today the generator wraps expressions such as vtable.OffsetOf(buffer, 0) in an (int) cast before assigning them to an int local. This happens in the Greedy, Lazy and Progressive read paths of table serializers like SingleUInt4x4. Codecs emit the same pattern, for example checked(((int)(index * 72))), and table writers do it with (int)(tableOffset). Assigning OffsetOf straight to an int local without a cast compiles whenever its return type converts implicitly to int, so the cast adds nothing. The same holds for int-by-int arithmetic. I am removing the redundant cast rather than changing any types, so the meaning stays the same.

One edge case needs care. In checked(72 * value.Count) the multiplication sits directly inside checked, so overflow still throws. I must not drop the checked context along with the cast. Casts that truly narrow stay, such as the (ushort) on the vtable slot write. Every generated serializer changes together, so I will regenerate all of them. Tests should confirm that output and round-trip results match, including the required-field-missing throw when the vtable offset is 0.